The choice-test helpers that build the ChoiceSystem scene and click a choice button by its label are public on the public ChoiceTests class. That widens the test assembly's public surface for no reason. They should be visible only inside the test assembly and stay usable by the other tests there.

ChoiceTests is a public test fixture deriving from EngineTest. It exposes BuildChoiceSystem, which adds the EventSystem and the ChoiceSystem prefabs to the scene, and Click, which finds the single button whose label contains the given text and asserts that it is interactable. Both are public static, so they are part of the assembly's public surface, even though they exist only to be shared with other test fixtures. Making them internal keeps them shareable within the test assembly and stops advertising them to anything outside it.

I am not moving them into a separate helper class. That would be a larger reshuffle for the same gain. Private is not an option, because other fixtures probably call them. Before narrowing them, I still need to check that every caller lives in the same assembly and that no InternalsVisibleTo or cross-assembly use depends on them. Other test files changing alongside this one may be adjusting their access in the same way. No new test is needed: the existing tests compiling and passing is the check.